The delivery-type filtering code in the business layer, and the other modules that build filter conditions, no longer build against the current filter library. Its comparison-operator enumeration now uses different member names for equality, inequality, LIKE and less-or-equal, and the old names are gone. The code should use the current names so everything compiles again. Filtering must behave exactly as before: a condition added under one operator must still be found, reused and removed under that same operator, in both the view filter and the query filter.

Today `SetDeliveryTypeCondition` looks for an existing "DeliveryType" constraint in `DynamicSql.FilterRoot` and in `ViewFilter.FilterRoot`. It does this through `IsAppliedConstr` with `EnumCompareOperator.Equal`. If none is found, it adds one, and then it sets the value and the operator. `SetDeliveryTypesCondition` adds one equality value per type under an operator node in each tree. The removal routine loops on `IsAppliedConstr(..., Equal)` in both trees and removes each match. Every one of these refers to `Equal`, which the enumeration no longer defines under that name. The equality member is now `ISEQUAL`.

The lookup and the assignment work as a pair. `IsAppliedConstr` matches on the operator, so the operator used to find a value has to be the same member that was set on it. Otherwise the reuse logic would stack duplicate conditions, and the removal loops would leave values behind. I also need to keep ViewFilter and DynamicSql in step. So I replace every `Equal` in this file with `ISEQUAL`, and I do it for both the search and the assignment. The alternative would be to bring the old names back as aliases in the enumeration. That would keep two spellings for one operator and let the mixed use spread further. A straight rename at the call sites is clearer.

The same rename is needed wherever these operators appear. `NotEqual` becomes `NONEQUAL`, `Like` becomes `LIKE`, and `LessOrEqual` becomes `LESSEQUAL`. That covers the enquiry module's IsValid handling, the product name and catalogue-number prefix filters, and the account type and price filters. Each mapping must be one-to-one, so that no site silently changes to a different operator. Any remaining project references to the old names still need a search. The compiler will also flag them. Nothing else in these methods changes: the values, the constraint names and the removal of an emptied OR node stay as they are.

A test should set a delivery type twice and check that each tree holds exactly one DeliveryType equality condition with the latest value. A second test should set several types and then clear them. After clearing, no DeliveryType equality values should be left in either tree, and the non-root OR node should be gone. It would also be worth checking that the prefix filters on product name and catalogue number are still reused and removed under LIKE.